Weighted random picking is written twice. One copy in Util picks an ItemBase by spawnProbability, and DropTables.GetDrop repeats the same loop over its entries' weight. Any fix or tweak to the roll, such as the exact-total fallback, has to be made in both places. I want one shared weighted pick that both callers use, with no change in which element they get.

Today GetWeightedItemFromList returns null for a null array. It sums spawnProbability over non-null items whose probability is above zero, and it returns null if that sum is not above zero. It then rolls Random.Range(0f, total) and walks the same items, subtracting each weight until the roll drops below zero. If the roll lands exactly on the total, it returns the last positive-weight item. GetDrop does the same thing over DropTableEntry, except it skips entries that are null or whose item is null. The duplication is the whole problem.

I'll pull the loop out into a generic method over T[] that takes a weight function and is constrained to class, so null can still mean "nothing picked". Callers fold their null checks into the weight function by returning 0 for a null element or a missing item, so the generic code needs no knowledge of element types. I'm choosing this over a shared interface because ItemBase and DropTableEntry would both need to change. The weight function is called more than once per element, so it should stay cheap and free of side effects. GetWeightedItemFromList becomes a thin wrapper, and GetDrop unwraps the chosen entry's item.

A test should pin several things down. A null array and an all-zero array both give null. Null elements and negative weights are never returned. A roll exactly at the total returns the last positive-weight element.